Several things in story mode are wrong today. A buff that is still running when a fight is won carries into the next fight and changes its damage. A double-hit skill such as the assassin's lianji shows only one damage number, though it hits twice. Killing the first stage boss does not keep an achievement key that the next sign-in can resend, so the achievement can be lost when the player is offline. The monster on floor 2 at UIWidget[5][7] should be mingbing3, not boss1. Each of these needs fixing and a test that pins down the correct behaviour.

I'm pulling these fixes into story-mode behaviour, and the story job tests are where each one gets pinned down. Right now the floor-2 expectation says the role at UIWidget[5][7] is boss1. That is not what the level should place there, so the label should read mingbing3. The real boss sits further along at UIWidget[9][7], where the boss test already walks.

The buff problem is about fight lifetime. A skill buff started during one fight is probably stored on the hero or the battle state and only ends on its timer. Winning the fight therefore doesn't clear it, and it still applies in the next fight. I want buffs cleared when a fight ends rather than guarded against at each damage calculation. That covers every exit path in one place.

To pin this down, I play through the slime fight: two green hits, the second skill button, another green hit, then win. I walk over to the bat and take two more green hits. Without any buff the bat fight exchanges are hero 20 minus 5 and bat 60 minus 10. So the last four hud lines must be exactly -15, -50, -15, -50. Checking only the tail keeps the test steady against how many numbers the slime fight printed.

The double-hit test covers a display bug. Lianji deals damage twice, but only one number shows up on the hud, probably because the second hit reuses or overwrites the first popup. I switch to cike through the character menu, go to the bat fight, do two green hits, and fire the first skill. After the four numbers from the green hits there must be two separate -22 entries, from 3 + 24 - 5. I also check that the monster's HP label reads 0/80, so both hits really land on the HP and aren't just drawn.

The achievement change ties into the sign-in handler. On sign-in it now resends kept keys named ACHIEVEMENT_ID_BOSS_1 and upward instead of the old numbered ids. So killing the first boss has to write ACHIEVEMENT_ID_BOSS_1 into player prefs, whether or not the player is signed in at that moment. The boss-clear test keeps its data directory in a variable so it can read playerprefs.json afterwards and look for the key set to 1. The menu test no longer seeds the old ACHIEVEMENT_ID_03. Its first sign-in must now report no progress, and a later sign-in must resend what the stage-2 unlock kept. That covers both halves: the kill writes the key, and the handler sends it.

Elsewhere, the story scene builder loses its ClickRelay glue. The role and main-menu buttons are now wired inside BaseMenu.Start. The role menu's back button gets an added handler with +=, so RoleMenu's own handler still runs beside it. The existing tests that open the role menu from the map should keep passing, and they are worth rerunning. I also need to check that no other scene builder still references StoryScene.ClickRelay.